SoMFUShort has no way to write a whole array of unsigned short values starting at a given index. Callers have to set the values one at a time. I want a single call that takes a start index and a ushort array, growing the field as needed, to match the other multi-value field classes.

SoMFUShort is a container for unsigned short values, and it has no bulk setter that takes a start index and an array. The sibling fields (SoMFVec2f, SoMFFloat, SoMFColor, SoMFVec3f) are gaining SetValues(start, array) at the same time. Each one forwards to the base-class helper SetValuesFrom with the start index, the array length, and the array. I'll follow exactly that pattern here so the API stays uniform. Writing a SoMFUShort-specific native marshalling path would duplicate logic that SetValuesFrom presumably already owns.

A null array should pass a count of zero rather than throw, which matches the siblings. I'm placing the new method next to the existing inequality operator. The namespace block moves above the using directives, as it does in the other files.

A test should pin down three things:
- writing past the current end grows the field;
- existing values before start stay as they were;
- a null array leaves the field unchanged.